In the unit sale list, tapping a pilot chip chooses it and gives it its selected look. Tapping it again unchooses it, but nothing checks that the selected look then goes away. A chip that still looks chosen after being unchosen would mislead players about what they are selling. This behaviour needs a regression test.

The ItemsTests drive a GameRun through the menu: the page, the unit menu, m_btnSell, and then the pilot chip tab (tabInfoList_4). The test then taps the first chip's select node under pilotChipListView and takes a "show" snapshot. I want to pin down that unchoosing a chip clears its selected look. The simplest reliable sign of that look is probably the "displayTypes_1" marker in the show output. So I tap the same chip twice, with a show after each tap, and split the output on the "\n.\n" separator.

The first snapshot must contain "displayTypes_1" and the second must not. Asserting only the second would pass even if selection never showed at all, so both assertions are needed. I use short waits between taps so the display can update. No production code changes here. If this test fails, the fix belongs in the chip view's deselect path, and I still need to look at that code.